The room page still opens its windows and queries the lobby through an older set of calls on its own UI manager and on LobbyManager, while the other room and hall pages are moving to one shared way of opening pages and one lobby request set. The room page should open the notice box, the quick-seat window and both bank windows the same way those pages do. It should also close the notice box the same way, refresh room data on its timer, and request quick-seat info when none is cached. That keeps behaviour consistent across pages and lets the older calls go.

Today the room page goes through `uiManager` for every window. The notice box opens with `OpenMessagePageByPath(GetMessageBoxWindowPath(), false)`, gets `ShowMessageBox` with an OK type, and `msgBoxResponse` closes it with `ClosePageByPath` on the same path. Quick start opens `QUICK_START_WINDOW_NAME`. The bank button picks `GetBankWindowPath()` or `GetBankGartaroWindowPath()` from the app identifier and platform check. On the lobby side, the timer in the update loop calls `QueryRoomJacpot` every 10 seconds when `mNowRoomType >= 0`. Page init asks `GetQuickStartRoomInfo()` and calls `ReqQuickStartRoomInfo` if that returns null.

The sibling pages (the point-game hall and the domino room) are being switched to the shared opener `mn.bax(path, false)`, with path getters on the same helper. They use `mn.zt()` for the message box, `mn.sx` for quick seat, `mn.uyb()` for the bank and `mn.bae()` for the alternate bank. Those names are unclear, but they are what the other pages call. The message box method becomes `ShowMessage`. The lobby API becomes `RequestRoomPlayerCount(gameId, RoomType)`, the `QuickSeatInfo` property and `RequestQuickSeatInfo`. If this page keeps the old entry points, they can't be retired, and this page may drift from the others. So I'm moving this page onto the same calls rather than adding an adapter over `uiManager`.

The close path has to match the open path. `msgBoxResponse` should close through `mn.bas(mn.zt())`, so the page opened with `mn.zt()` is the one that gets closed. Mixing the old close with the new open could leave the box stuck. The null checks on the returned object and on each component stay as they are. So does the empty-message guard, the OK button type and the localized notice title. The bank branch condition stays the same, and only the paths it resolves change.

The timer call is the one I need to read carefully. It goes from a jackpot query to `RequestRoomPlayerCount`, while the surrounding field is still named `mNextQueryJeackPotTime`. The hall page makes the same switch from its room-player command. I should still check that `RequestRoomPlayerCount` triggers whatever refresh this page's jackpot display relies on, and that the cast to `RoomType` matches its signature. Likewise, `QuickSeatInfo` should be null in the same cases where `GetQuickStartRoomInfo()` was, or the page will re-request or skip the request when it shouldn't. Other callers of the old `uiManager` and LobbyManager methods still need a look before anything is deleted.

A test should pin down several things. A non-empty message opens the message box, and the OK response closes that same page. Quick start yields a `UIQuickSeatPage`. The bank button opens the vertical bank or the Gartaro bank according to the identifier and platform check. The room request fires at most once per 10-second window and only when `mNowRoomType >= 0`. Init requests quick-seat info only when `QuickSeatInfo` is null.